When a plot is saved through the save dialog, which offers a "Bitmap (*.bmp)" filter, the file written is probably not a real BMP even though it carries a .bmp name. The saved image should actually be in BMP format. The graphics objects used to clear the plot surface to white also need releasing.

The save handler sets the dialog filter to "Bitmap (*.bmp)|*.bmp" and then calls pictureBox1.Image.Save with only the file name. The single-argument overload does not choose a format from the extension. It probably writes the image's raw format, or PNG for an in-memory bitmap, so the .bmp file's contents do not match its name. I'll pass System.Drawing.Imaging.ImageFormat.Bmp explicitly. Mapping extensions to formats is not needed, because the filter only offers BMP. The success message stays as it is.

In the drawing routine, bshWht, a white SolidBrush, and the Graphics g fill the whole pw by ph area but are never disposed, so GDI handles build up over repeated redraws. I'll dispose both right after the fill. First I need to check that nothing later in that method still draws through g or bshWht; if something does, the disposal has to move after that use. A test should save a file and confirm it starts with the "BM" header.